The string extensions IsValidV4Ip and IsValidUrl return true when a valid address appears anywhere inside the input. So "10.0.0.1.5", "server 10.0.0.1" or a URL with trailing junk all pass. Callers use these to validate user input, so they should accept only strings that are entirely a valid IPv4 address or URL.

IsValidV4Ip calls Regex.IsMatch with a four-octet pattern bounded only by \b. IsValidUrl's pattern has no anchors at all. Regex.IsMatch succeeds on any matching substring. A leading word like "server " or a trailing ".5" still leaves a word boundary around a valid-looking quad, so both pass. For URLs, "see https://…" matches from the middle. "…/R&D <draft>" matches up to the angle bracket, because the character class stops there and the rest is simply ignored. The fix is to anchor both patterns with ^ and $ so the whole string has to match. I keep the octet alternation and the URL character classes as they are. Rewriting the patterns or moving to IPAddress.TryParse or Uri.TryCreate would change which inputs count as valid in other ways.

One subtlety: $ also matches before a trailing newline, so "10.0.0.1\n" still passes. That is probably acceptable, but \z would be stricter. The test should pin down both sides: plain valid inputs still pass, and inputs with prefixed text, an extra octet, or trailing characters outside the URL class fail.